In a time-only date/time field, tapping it opens the date picker instead of the time picker whenever the tap is outside the time area or the field is empty. Users who should only ever pick a time get a calendar. Time-only fields should always open the time picker.

Right now showDatePicker is true when Parts is DateOnly, or when the tap misses timeRect and IsTimeFocused is false. Nothing in that second clause checks for TimeOnly, so a time-only field can still open the date picker. The empty-value branch also forces showDatePicker to true whenever the value is null or DateTime.MinValue, whatever the parts are. In a time-only field, a first tap on an empty value therefore always lands on the date picker.

I add a Parts != ItemDateTimeParts.TimeOnly check to the tap-position clause, and in the empty-value branch I set showDatePicker to that same check instead of true. The default value still becomes the next whole hour. The comment should mention the time-only exception. The focused-part sync that follows reads showDatePicker, so it should follow along, though it is worth confirming. Tests should check that a TimeOnly field opens the time picker for both an empty and a set value and for taps anywhere. They should also check that DateOnly and full date-time fields behave as before.